The per-project pending-transfer counter in the data transfer queue drifts. Items reloaded from the saved queue file are finished without ever being counted, so "negative" counter messages get logged. Aborted items are counted but never finished, so the project keeps showing pending transfers. Every item should raise the counter exactly once and lower it exactly once.

Today OnStartingItemAsync and OnEndingItemAsync are meant to pair up around each queued item. Two paths break the pairing. When the queue is reloaded from disk, each deserialized DataTransferQueueItem goes straight to AddTask without a starting call. DataTransferAsync still calls OnEndingItemAsync for it later, so the counter is missing and the "negative" message is logged. The other path is in the transfer methods: when item.Aborted is true they return early with a success result, before the begin callback and before FinishTransferAsync. The ending call never happens there, so the counter stays raised. Two methods begin with this abort check, around lines 599 and 685, and both need the fix.

I could stop the ending call for reloaded items instead, but that would need an extra flag on the item. Calling OnStartingItemAsync during reload is simpler and keeps the pairing the same for every item. For aborts, I call OnEndingItemAsync in each early-return branch. The reload loop is already awaitable, since it runs in an async context. I still need to check whether DataTransferAsync also ends aborted items, because that would lower the counter twice. Tests should cover reloading a saved queue and finishing it with the counter back at zero and no negative message. They should also cover aborting an item in either transfer method and seeing the counter return to its earlier value.